Several app test classes each carry their own private helper that runs a series of device commands in order and returns the screen after the last one. The member tests have one built with Aggregate, and the search tests have a loop-based copy under a different name. These are the same idea written twice, with slightly different results when given no commands. I want one shared helper that every test class can use, reachable from the shared app fixture, with the local copies gone. Test behaviour must stay exactly the same.

In the member tests there is a private static `Run(Device.Session device, params string[] commands)`. It folds the commands with `Aggregate("", (_, c) => device.Run(c))`, so each command is sent to the device in turn and the result is the screen returned by the last one. The search tests have `Do`, which does the same with a foreach loop. The only real difference is what comes back when no commands are passed: `Run` returns an empty string and `Do` returns null. Every call I can find passes at least one command, so callers never see that difference.

The problem is duplication more than any bug. Each new test class that drives the device through several steps would grow its own copy, possibly under yet another name, and a reader has to check each one to confirm it does what the name suggests. The fixture already owns session setup: it points `Session` at a fresh data folder and sets `TypePause`. Putting the command sequencer next to that makes it the one place to look for "how tests drive a device".

I'll add a public static `Run(Session device, params string[] commands)` to `AppFixture`, keeping the Aggregate form and adding a "screen after the last command" doc. Then I'll delete both local helpers and point every call at `AppFixture.Run`.

I considered an extension method on `Session`, so tests could write `device.Run("a", "b")`. `Session` already has an instance `Run(string)`, though. A params overload with the same name would make single-argument calls bind to the instance method, and multi-argument calls bind to the extension. That is easy to misread. A shared base class for the test classes was another option, but it forces an inheritance relationship just to share one static function. A plainly named static on the fixture avoids both problems. It also reads clearly at the call site, including nested inside `Assert.Contains`.

There are a few edge cases. `Form(account, password)` returns a `string[]`, and passing it straight as the params argument still expands it, so the registration steps run the same way. `SignIn` returns the fold's result, so its return type and value stay the same. Choosing the empty-string seed rather than null for zero commands is harmless, since no call does that. It is also the safer of the two if someone later asserts on the result. I still need to confirm the fixture file has `System.Linq` in scope for `Aggregate`. I also need to search the remaining test classes for any other hand-rolled sequencer that should move over.

This is a refactor, so no new test is needed. The existing suites pin it down. Registration with the follow-up login, the alert sequence for empty and bad fields, `SignIn` plus the order-message flow, and the search-form and empty-result scenarios should all pass with identical assertions. If any of them changes outcome, the shared helper isn't running the commands in order or isn't returning the last screen, and that needs fixing before anything else.